DataConverter carries duplicate entry points that do nothing but forward to another method. GetTableType only forwards to GetTableTypeIndex, and ToFloat only forwards to ToSingle. Having two names for the same lookup invites drift and confusion. The duplicate wrappers should go, and every caller should use the one name that does the real work, with behaviour unchanged.

In this form, GetTableType is used in the row decode loop that fills each value through ArrayToValue. It is also used where I total the byte start offset of the selected field and its length from the type and count columns of grid_types. The wrapper does nothing but return GetTableTypeIndex(TypeText) typed as TABTYP, so swapping each call for GetTableTypeIndex directly changes neither the decoding nor the selection range. The offset comment, where 2×1 plus 4×3 gives 14, still holds. Keeping the wrapper and marking it obsolete is one option, but its doc comment already says it is just "as GetTableTypeIndex", so deleting it is cleaner.

Once GetTableType and ToFloat are removed from DataConverter, every other caller across the project has to move as well, or the build fails. I still need to grep for both names outside this file. A build check is the main test. A small round-trip test that decodes a known buffer row and checks the computed start and len for a selected row would pin down that nothing shifted.